The center offset used to place a shape's origin point moves it twice as far as expected. An offset of 1 currently moves the origin a full width or height from the center, outside the shape. It should land exactly on the edge, so offsets in the -1..1 range stay within the bounds.

Right now the origin is computed from the styled bounds returned by Owner.GetStyledBounds(t). It starts at the center from GeometryUtil.GetCenter, and when _centerOffset is not empty it adds bounds.Width * _centerOffset.X and bounds.Height * _centerOffset.Y. The comment says this scaling by the full size is deliberate, but it breaks the natural expectation that ±1 means an edge: an offset of 1 pushes the origin a whole width beyond the center, which is half a width outside the shape. The fix is to scale each axis by half the dimension and update the comment to match. I will keep the IsEmpty check and the center computation as they are.

Since this changes how existing offsets are read, any callers or stored settings tuned to the old doubling probably need a look. A test should pin down three cases: offset (1, 0) lands on the right edge's midpoint, (-1, -1) lands on the corner at the opposite end of both axes, and an empty offset leaves the origin at the center.